The pre- and post-event handler hooks on EVVINEXSharePoint are public static delegate fields with unclear names (agt, agu, agv and so on through ahe). Nothing in these names says which method a hook belongs to or whether it runs before or after that method. Anyone attaching a handler, including our own tests, has to read the method bodies to find the right field. The hooks should have names that state their method and their timing, so that a handler can be wired up correctly by reading the name alone. The hooks must behave exactly as they do today.

Six methods on EVVINEXSharePoint each follow the same pattern. DownloadFile, ListContainersBuckets, intList, intListLibraries, ListFiles and DeleteFile each check a pair of static XppPrePostDelegate fields. If either field in the pair is non-null, the method builds an XppPrePostArgs. It calls the pre handler if there is one, runs its body, then sets the called-when value to Post and calls the post handler. DownloadFile passes _stream and _fileName into the args and reads them back after the pre handler runs. DeleteFile does the same with _fileName. The four list methods place their result in the args as the return value and return whatever the post handler leaves there. The pairs map as follows: agt/agu to DownloadFile, agv/agw to ListContainersBuckets, agx/agy to intList, agz/aha to intListLibraries, ahb/ahc to ListFiles, and ahd/ahe to DeleteFile. The first field of each pair is the pre hook.

The names themselves are the problem. The code runs correctly. The test for DownloadFile already assigns EVVINEXSharePoint.agu to capture the handed stream. A reader cannot tell from that line that it is the DownloadFile post hook. A slip to agt or agw would still compile and would quietly hook the wrong method or the wrong timing.

I plan to rename each field in place to the method name followed by PreHandler or PostHandler, for example DownloadFilePreHandler and DeleteFilePostHandler. I will keep the method's own casing, so intList becomes intListPreHandler and intListLibraries becomes intListLibrariesPostHandler. That keeps the mapping mechanical. I considered adding well-named static properties that forward to the existing fields. That would leave two public names for every hook, and the unclear names would stay around and keep being used. A plain rename leaves one field per hook with no extra layer, and the call sites change only in the identifier.

The rename must not change behaviour. Every condition keeps its exact shape: the "pre != null || post != null" guard that builds the args, the inner pre check, and the separate post check. The post branch still reuses the args object from the pre step. DeleteFile qualifies its fields with the class name, and the other methods use them unqualified. I will keep each form as it is, so the only edit is the identifier itself. The comments about read-back and return-value replacement still apply unchanged.

Beyond this class, the field declarations need renaming together, all twelve. The DownloadFile test needs its assignment and its cleanup in the finally block switched to DownloadFilePostHandler. I still need to search the rest of the project for any other subscriber that assigns these fields. It is also worth checking for anything that looks them up by string name, because such a reference would not fail at compile time.

For tests, the existing DownloadFile case should keep pinning down its current behaviour under the new name. When no stream is given, the post handler receives a stream holding the downloaded text. The handler must also be reset in the finally block so it does not leak into other tests. It would help to add a check that each pre and post hook fires for its own method, for example that DeleteFilePreHandler sees and can change _fileName. That would catch any pair accidentally crossed during the rename.